When a gateway object is cloned, the copy and the original end up sharing one room table. Editing a room entry through GatewayRoomInformation on the clone also changes the original, and the reverse is true too. This breaks code that clones a gateway in order to edit it separately and compare it or roll back later. A clone should be independent. It should start with the same room values, but later edits to either object should not show in the other.

Right now Clone assigns Dest._gatewayRoomInformation = _gatewayRoomInformation, which is a reference copy. Both objects then point at the same sixteen GatewayRoomInformation entries. FillGatewayRoomInformation runs after the numbered room properties are copied, and it writes Dest's flat values into those shared entries. That only looks correct because the values happen to match. Any later edit through the getter on either object reaches both. The Equals comment even depends on this, saying each pair is the same object after a clone.

The fix is to give Dest a new array of sixteen and fill it with new GatewayRoomInformation instances. The existing fill then loads Dest's copied flat values into Dest's own entries. I could deep-copy each entry from the source table instead, but the code already treats the flat Roomname/number properties as the source of truth and rebuilds the table from them. Fresh empty entries plus the existing fill keep that one path, and the ordering comments stay valid. The allocation has to sit where the shared assignment was, before the fill. I also need to trim the Equals comment so it no longer claims the tables share objects. Equals compares slots with .Equals, so it should still be true for an unedited clone, provided GatewayRoomInformation compares by value, which I should confirm. A test should clone a gateway, check that the two are equal, then change a room entry on one object and check that the other is unchanged and the objects no longer compare equal.